The world map only leads to the Carriage House. The Courtyard level, whose room is dressed by the day's conditions and which has a gargoyle drop puzzle, cannot be reached from the map. The engine's level list should know it, its falling drop needs pooling, and the main menu needs its credits roll set up.

Right now the engine object's LevelList has two entries: CarriageHouse with id 0 and XX_WORLDMAP with id 1. The ObjectPoolManager is added with no pools configured. On the main menu, the slot option buttons and the confirmation dialog are built, but CreditsPrefab is never assigned. So a world map button naming the Courtyard has no level entry to resolve against. The ceiling droplet in that level also has no pool to draw from.

I'll add Courtyard as id 2, taking the filename from LevelCourtyard.Name so the scene registration and the map button use the same string. I'll set m_Pools from LevelCourtyard.Pools(), which holds the droplet prefab with a size of 4. It is probably better to keep the pool definition with the level than to inline it here. The credits prefab comes from WorldMapScreen.Credits(root), which builds it under the menu root.

Two things still need a look. The ids should stay unique, and the pooled droplet should be created once and reused. A test should start a trained save on the map, press the Courtyard button, and check that the level loads. It should also check that the droplet pool exists on the engine and that the menu's CreditsPrefab is not null.